The helper class is confusing to read. The "Connection with DB" region starts above GridRowPostPaint, a grid-painting handler with no database role. The closed-connection guard in GetPrimaryKeys also has a redundant null check. The file should read plainly, with the region around only database helpers, and behave exactly as before.

This is a tidy-up pass, and it should not change behaviour. The "Connection with DB" region currently opens just before GridRowPostPaint. That method draws the row index into each grid row header, so it is painting code that is being grouped with database helpers. I'll move the region marker down so it starts right after that method and before GetPrimaryKeys.

In GetPrimaryKeys the guard reads cn == null or (cn != null and the state is Closed). The inner cn != null is redundant, because the || short-circuits, and the right side only runs when cn is non-null. Dropping it leaves the same truth table. A null or closed connection still shows the "GetPrimaryKeys - connection is closed" message and returns null.

I'm deliberately not widening the check to other states, such as Broken. That would change behaviour, and this pass is readability only.

A test should confirm that null and closed connections still return null. An open connection should still reach the schema lookup.